The SolveBuilding window's code-behind is full of explicit casts that do nothing: values are cast to object before they go into SetValue or DataContext, and freshly built RelayCommands are cast to ICommand in the command properties. This noise makes the class harder to read and is out of step with how the other views are being tidied. The casts should go, with binding, command and dependency-property behaviour left exactly as it is.

Right now the Building setter passes `(object) value` to SetValue, the constructor assigns `(object) this` to DataContext, and AddUnitCommand and DelUnitCommand wrap `new RelayCommand(...)` in `(ICommand)`. All of these are upcasts to a parameter or property type that the compiler already converts to implicitly. BuildingModel is a reference type, so nothing gets boxed, and RelayCommand presumably implements ICommand, because the cast compiles now. Dropping the casts therefore shouldn't change overload resolution. SetValue on a DependencyObject has the (DependencyProperty, object) overload, and I should confirm no more specific overload would grab a BuildingModel argument. Probably none does.

I'm leaving the getter cast `(BuildingModel) this.GetValue(...)` and the `(BuildingUnit) obj` in the DelUnit lambda alone. Those are real downcasts and needed. I'm also keeping the documented behaviour: each command property still builds a new RelayCommand on every read, the explicit Action/Predicate delegate wrappers stay, and the window is still its own DataContext, so the XAML paths Building.Units and Building.SelUnit still resolve. The same cleanup is going through the sibling windows and view models, such as SolveHistory, SolveInPlace and EditDetailBubbleViewModel, so this file should match them. No test needs new assertions. A build plus a quick check that adding and deleting units still works through the bindings is enough to pin it down.